The order-creation code still lives under the ValnoRa.ZenmeNix namespaces and calls ZenmeNixApp. The product is now DiLand, so the firmware-update prompt step has to compile against ValnoRa.DiLand and DiLandApp. It must keep working unchanged on DS-lab kiosks.

This view step asks DS-lab systems whether to update the IXVONO printer firmware. Its Display method returns true only when ViewNavigator.ViewState.HasToUpdateFirmwareOfIxvonoPrinters is set and ZenmeNixApp.Core.SystemSettings.IsDSLab is true. The step's imports and its own namespace still point at ValnoRa.ZenmeNix. Other view steps are moving to ValnoRa.DiLand and call DiLandApp.Core, so once the old namespaces and the ZenmeNixApp type are gone this file will no longer build.

The rename here is purely mechanical. I swap the two using directives and the namespace declaration to ValnoRa.DiLand, and I replace ZenmeNixApp with DiLandApp. The condition and its logic stay exactly as they are. I should check that DiLandApp.Core.SystemSettings still exposes IsDSLab. I should also grep for any remaining ZenmeNix references across the project. A test should pin down that the step displays only when both the update flag and IsDSLab hold.